The color calculation code, along with related drawing and color-difference code, has redundant casts and a needless temporary variable. These make simple arithmetic harder to read and review. The code should be tidied so the intent is clearer, with every computed value and drawing position unchanged.

In the RGB-to-CMYK conversion, C, M and Y are already computed as doubles by dividing by 255.0. So Math.Min over them returns a double, and the explicit (double) cast on K adds nothing. In the grayscale helper, the rounded luma expression is cast to Byte, stored in a local Gray, and then returned on the next line. The local only repeats the return. I'll return the cast expression directly and keep the comment about the 1000 scaling and the +500 rounding, since that is the part worth explaining.

This is purely cosmetic, so the main risk is changing a type by accident. K stays a double, and the pure-black branch (K = 1) is untouched. In the related files, xrectWidth and yrectWidth are divided, assigned to float locals and added to PicX and PicY. I still need to confirm their declared types. If they were integers, dropping the (float) casts would turn halving into integer division, so I need to check this before treating those removals as no-ops. A test should pin down the gray values for black, white and a mid color, and the CMYK output for pure black.